Two stock movements leave the books wrong. When a sale, material issue or transfer out asks for more than the store holds, the request is refused with "Out of Stock", but by then some stock rows have already been saved or deleted. A refusal should leave stock exactly as it was. Also, when quantities are kept as one total on the product, each transfer between stores lowers that total, even though nothing left the business. A transfer should leave the total unchanged. Tests should cover both cases, plus saving a purchase invoice with its lines and total.

In every FIFO consume path of the stock service, a running amount `md` starts at the requested quantity. The code then walks the sorted rows, reducing each row and submitting it, or deleting it once it is empty. Only after the loop does it check whether `md > 0` and throw "Out of Stock". So a refused request has already partly eaten the rows. The existing sell test only checks the error message, so it misses this. In Product quantity-storing mode, the transfer-out paths subtract the unit quantity from `model.Quantity` and submit the product. The comment on `ProductStockTransferIn` says single-store mode relies on the transfer out having changed the total, so the transfer in adds nothing back. Each transfer therefore loses its quantity from the one total.

For the refusal, I considered wrapping the loop in a transaction, but the simpler fix is to compare the request with `sortedList.Sum(x => x.Quantity)` before touching any row and throw then. The check is strict greater-than, so a request equal to what is on hand still goes through and empties the rows. Each consume method repeats the same loop, so every copy needs the early check, and the trailing throw becomes dead.

For transfers in Product mode, I could also have the transfer in add the quantity back, but then a transfer out with no matching transfer in would still shrink the total. One total for all stores means a move between stores is a no-op, so the subtraction goes away in both places that do it. The product service now acts only in Stock mode. The DTO service's Product branch keeps just a comment. The transfer-in doc comment must match this.

In this test file, the container needs two more registrations. The first is `IServiceBase<PurchaseInvoice>` to `PurchaseInvoiceService`, for the invoice test. The second is `IProductStockService` to `ProductService`, which the transfer and process services probably resolve. The existing out-of-stock sell test gains an assertion that `OnHand` is still 6 after the refused sale of 7. That pins down the partial consumption directly. The serial "NO-SUCH" case after it must still throw.

The transfer test builds a container configured for `StockQuantityStoring.Product` and sets the product's quantity to 10. It then runs two transfers through two different routes. The first goes through `StockProcessDTOService` with TransferOut and TransferIn, which is the way the generic service carries it. The second calls `StockTransferOut` and `StockTransferIn` on `StockTransferService` directly, as the transfer screen does. Both routes had their own subtraction, so both need covering. The test asserts that the reloaded product still reads 10.

The refusal test buys 5 into one store. It then attempts a transfer out of 7 to a second store and a material issue of 6 through `IServiceBase<ProductProcessDTO>`, and expects both to throw. Afterwards exactly one stock row should exist for the product, still holding 5 and still in the original store. That catches both a partial decrement and a row moved toward the destination. A small helper that builds and submits a one-line transfer keeps these tests short. The purchase invoice test saves one line of 4 at 2.5. It checks that the reloaded invoice, with its lines included, has a `Currency.Total` of 10 and a single line for "Bolt".